The shared game object that holds global state has fields and methods with short, opaque names. There are public fields for the presenter state, the loaded asset container, the current input frame, the input-suspended flag, the controller map, a pending message, the font atlas list, the "correct product made" flag and the log uploader, plus methods for opening a window and reporting a correct product. The doc comments are the only clue to what each one is. Readers have to look up those comments at every use, in the game code and in the tests. Every member should carry a descriptive name, and behaviour should not change.

The game class exposes a set of public fields whose names (dqq, dqe, drb, drc, drd, dre, dqn, dqp, drg) tell nothing on their own. The same goes for two methods, dsi and dsn. Each of these except dre has a doc comment saying what it is: the presenter's bindings and caches, the loaded textures, fonts, sounds and shaders, InputState's current frame, whether input is suspended, connected controllers keyed by joystick instance, the shared font atlases, and the flag a puzzle screen sets on a correct product that the story screen clears each frame. dre is a Maybe<string>, and InputState hands it out through GetPendingMessage, so it holds a pending message. The code runs correctly. The trouble is that a line like "drb.bke = Window.PixelToWorld()" or "foreach ... in drd.Values" cannot be read without jumping back to the declaration.

The fix I want is a plain rename, so that each name states what its doc comment already says. The presenter state, the service container, the input frame, the suspended flag, the controller map, the pending message, the font atlases, the correct-product flag and the uploader each get a name after their role. The window-opening method is named for what it does. The correct-product method is named as the event handler it is. I am keeping the doc comments as they are, since they still add detail such as "shared by fonts that ask for the same file and size". I considered leaving the fields alone and wrapping them in well-named properties. InputState already does something like this with small static accessors such as InputContext and GetEntityMap. That approach would leave two names for every member and keep the cryptic ones in the class itself, so renaming the fields directly is cleaner.

Because these are public fields, the rename reaches outside this class. InputState reads and assigns the input frame and toggles the suspended flag in Suspend and Resume. It also returns the controller map and the pending message. Assets reads the service container in each of its getters, and Load walks the presenter state. Those getters re-read the field on every call, so renaming it does not change which container they see. The test helpers, TestGame, SolitaireScreenTests and SettingsScreenTests, write the input frame's bke and set the presenter state's device directly. All of these call sites have to move in step. The puzzle screens that call the correct-product method and the story screen that clears the flag probably do too, and so does whatever reads the font atlas list. I need to search the whole project for each old name. I also need to check whether anything reaches these members by string, through reflection or serialization. The compiler would not catch that.

Inside the class, the startup path opens the window through the renamed method and assigns the new service container. The per-frame update copies controller buttons, sets the input frame's world transform and runs the uploader's callbacks. HandleEvent adds, removes and updates controllers in the map. Each of these only swaps the identifier, and the order and logic stay exactly as they are.

Members of other types that these fields point to, such as bke, bjz and bjy on the render frame and bho and bhy on the presenter state, stay as they are for now. Renaming them belongs with those types, and mixing it in here would blur the scope. Nearby renames in other classes, such as the platform check in InputState and the audio device id used by the settings tests, go along with this change so that those files compile cleanly.

No behaviour changes, so the main check is that everything builds and the existing screen and settings tests pass unchanged apart from the new names. A small test could also pin down that calling the correct-product method sets the flag, and that Suspend and Resume flip the renamed suspended field, so the meaning carried by the new names is checked.